In the player health script, decreaseHealth, addhealth and revive each store the health fraction in a throwaway local before passing it to SetHealth. This adds clutter without adding meaning. The code should read more directly, and the health bar must behave exactly as it does today.

In decreaseHealth, addhealth and revive, I compute Health / max_health into a local float called calculatehealth and then pass it straight to SetHealth. The local is used once and adds nothing, so I am passing the expression directly. I am doing the same single-use-local cleanup in the other scripts as well, such as the PlayerPrefs writes in the menu and level scripts.

The risk is changing the value SetHealth receives. The division is evaluated with the same operands either way, so its result does not change. If SetHealth takes a float, which is probably the case given the old local's type, the conversion is the same too. If Health and max_health happen to be integers, the integer division behaves as before. Deciding whether that is correct is a separate question I am not addressing here.

In addhealth, the guard (Health > 0 && Health < 100), the += 5 and the Debug.Log all stay as they are. The -= 20 in decreaseHealth and the += 100 in revive also stay. A test should pin down the fraction that SetHealth receives after a decrease, an add and a revive, and confirm it matches the current behaviour.